The add-in's command bar handling fails to compile. In both the connection path and the user-closed disconnect path, the value of `applicationObject.CommandBars` is assigned to a `_CommandBars` variable without a conversion. The add-in needs to build again so that its Tools menu command can be created and later removed.

Right now two places take `applicationObject.CommandBars` and assign it straight to a `_CommandBars` local named `commandBarss`. One is the setup code that reads texts and builds menus. The other is the disconnect handler for `ext_dm_UserClosed`, which looks up the "Tools" bar to delete the command. The property probably returns a general object type rather than the Office `_CommandBars` interface, so the compiler rejects the implicit assignment. I fix it with an explicit cast to `_CommandBars` at both sites, which keeps the local's type and everything that uses it unchanged. Indexing by "Tools" still returns a `Microsoft.Office.Core.CommandBar` as before.

I could declare the local as `object` or use `as` with a null check, but the later indexing needs the typed interface. Also, `as` would hide a wrong type behind a null failure further down. A direct cast fails right away at the point of the mismatch. Both sites need the same change or the file still won't build. Any test should confirm that the add-in connects and that the Tools command is removed on user close.